Code that checks role and browse rights uses English-style permission names such as "read all", "department browse", "personal write" and "delete all". CRightIndex only has pinyin-named rights codes, so that code has nothing to refer to. Those names need to exist and resolve to the existing numeric right codes, so callers compile and check the same permissions.

CRightIndex currently holds the rights codes as pinyin-named integer constants. Examples are YueDuQuanBu, YueDuBenBuMen, YueDuBenRen, ShanChuQuanBu, XiuGaiBenRen and XiuGaiBenBuMen, with others such as GuiDangQuanBu at 1063 and DaYinKongZhi at 1071. Some callers, probably role-right and browse checks elsewhere, refer to names like eAll, eDeptBrowse, ePersonBrowse and eDeleteAll_RoleRight. I'll add these as const aliases inside the same region, each assigned from the existing pinyin constant rather than from a literal number. That keeps a single source for every value, so a renumbering can't make the two sets drift apart.

Several aliases deliberately share a value. eDeptBrowse and eDeptRead_RoleRight both map to YueDuBenBuMen, and ePersonBrowse and ePersonRead_RoleRight both map to YueDuBenRen. Whether these are consts or enum members, the duplicates are harmless. I'm adding a separate CRightEnum in its own file for template and file-management indices, also built from CRightIndex. I'm not merging it into the constants because its member names are descriptive Chinese labels.

A test should assert that each alias equals its pinyin counterpart. It should also check that eDeleteAll_RoleRight equals ShanChuQuanBu and not ShanChuBenRen. The remaining callers still need a look to confirm they use these names.